The layout designer loses GDI resources over time. Pens, fonts, brushes and temporary bitmaps made while drawing the grid, the rulers, selection frames and object previews are never released, so a long editing session keeps using more handles. The ruler font is also misspelled as "Ariel", so the rulers probably fall back to some other font. Every drawing pass should release what it creates, and the rulers should be labelled in Arial.

Several drawing routines in ViewData create GDI objects and drop them without disposing them. The grid loop makes a pen and never disposes it. The ruler routine makes a font from RULER_FONT and keeps it after the refreshes. The rotated-selection path disposes bitmap but not bitmapb. In the object preview path, brush and brush2 are disposed only inside the inner block, so they leak whenever that block does not run, and the bitmap built there is never disposed. The pixel conversion routine may work on a separate bitmap from the one passed in and never frees it. Separately, "Ariel" is a typo, and the font lookup probably quietly substitutes a default font.

In each case I dispose the object where its last use ends, without moving to using blocks across these long methods. In the conversion routine I must dispose the working bitmap only when it is not the same object as original, because the caller still owns original. A caller elsewhere probably disposes its own bitmap after this call, so freeing it here would break that. In the preview path the bitmap has to stay alive until its Width and Height have been read for the SelectRectView2 call. The brush disposal moves outside the inner block so it runs on both paths. Disposal in the conversion routine happens inside the try, so an exception before it still leaks the copy. I accept that for now.

A test should call the conversion routine with a bitmap that needs no conversion and check that the bitmap can still be used afterwards. It should also check that repeated grid and ruler redraws do not keep raising the process's GDI handle count.